When a finger lifts from the ink surface, the completion of the pen stroke appears to be reported twice. The touch-up reports it, and so does the mouse-up that WPF promotes from the same touch. A finished stroke should be announced exactly once, so that anything listening for completed strokes does not act on the same stroke twice.

Today EndTouchStroke removes the contact's entry, keyed by its Type/id tuple, from touchStrokes. If that removal succeeds, it pushes null into pars.viewModel.PenStrokeCompleted. WPF then promotes the touch-up to a mouse-up. As I understand it, that mouse-up is already forwarded through MouseButtonForwarder, which probably also reports the stroke as completed. So each finger stroke signals completion twice, while a mouse stroke signals once. I'd confirm in MouseButtonForwarder that it does report it before relying on that.

An alternative is to keep the touch-side notification and suppress the promoted mouse-up. That means telling promoted mouse events apart from real ones, which is more fragile. Instead, EndTouchStroke will only drop the tracked stroke and leave the report to the mouse path, and I'll note that in the comment. One edge case: a contact that is no longer tracked used to produce no report, and now that depends entirely on the mouse path. A test should lift one touch and assert that PenStrokeCompleted fires exactly once and that the key is gone from touchStrokes.